When stock is adjusted on a product, the audit entry's JSON payload records the free-text reason in its "Reference" field instead of the stock movement's actual reference. The audit payload should carry the movement's reference so audit records can be traced back to the stock movement.

In the stock adjustment method, after SaveChangesAsync, I build an anonymous object with Product, Previous, New, Adjustment and Reference and serialize it into auditMessage for _auditService.LogExplicitAsync. Reference is currently filled from reason. But reason is already passed separately as the last argument to LogExplicitAsync, so the payload just repeats it and never records the real reference of the movement. The fix is to read movement.Reference for that field. The reason argument stays as it is, so the rationale is still logged.

I should check how movement.Reference is set earlier in the method. It might be null or empty for some adjustments, in which case the serializer will probably write null. That is fine, since it shows there was no reference. Nothing else needs to change. A test should adjust stock with a distinct reason and movement reference, then assert that the serialized Reference matches the movement's value and not the reason.